The holy-exposure test is brittle in how it reads the "screen" console reply. It picks the single line that starts with "  Holy " and parses everything after that prefix as an integer. If another line shares that prefix, or the matching line carries more text after the number, the test fails even when the exposure countdown is correct. The test should find the holy countdown reliably so that it fails only for real regressions.

At present the test calls Single on the "screen" reply with a plain StartsWith("  Holy ") check, then takes Substring(7) and passes it to int.Parse. That depends on two assumptions. Exactly one line may begin with that prefix, or Single throws. The rest of that line must be nothing but digits, apart from an optional sign and surrounding whitespace, or int.Parse throws. If the screen output shows any other holy-prefixed entry, or adds anything other than whitespace after the number, the test breaks for reasons unrelated to the expose behaviour being checked.

I'm tightening the match by running each line through Regex.Match against a fully anchored pattern, "^  Holy (\d+)$", and taking the single successful match's captured digits. Only a line that is exactly the prefix plus a number counts. A line that carries extra text or other suffixes simply doesn't match. If the line ever disappears or appears twice, Single still fails loudly, which is what I want. This needs the System.Text.RegularExpressions import. The parsed value then goes into the existing InRange assertion against the reduced 45-second duration, which stays unchanged.